The expedition screen still checks and sends difficulty with a separate, standalone difficulty enum. The expedition manager's schedule probably now keeps its difficulty in the manager's own difficulty type, so the screen's "no difficulty chosen" checks no longer match that field and the screen may not build. The screen should use the same difficulty type as the manager everywhere. Deciding between the expedition view and the difficulty select must keep working, and choosing Easy or Difficult must still send the same value to the server, so players land in the mode they picked.

Today UIExpedition decides what to show by comparing `m_Schedule.Difficultylndex` with `EExpedition_Difficult.Non`, in two places. When opening, it shows the expedition view only if a difficulty is set and `m_PushReset` is false. In the refresh path, while `m_Select` is active, it calls `SetData` once a difficulty has been set. The Easy and Difficult buttons pass `(int)EExpedition_Difficult.Easy` and `(int)EExpedition_Difficult.Difficult` through `SendClientSocket` with `CLIENT_SEARCH_EXPLORATION` and `ExplorationOperateENUM.RAID`. If the schedule's field is typed as the manager's difficulty enum, comparing it against a different enum no longer works, and the two sets of names can also drift apart.

I want one source of truth, so I will use the manager's type everywhere: `MExpedition_Manager.EDifficultylndex.None`, `.Easy` and `.Difficult`. I could cast between the two enums or keep the old one as a mirror. Either way, two parallel definitions would have to be kept in step by hand. The unset member is also spelled `None` now, not `Non`, and I have to change that in both comparisons. The odd spelling `Difficultylndex` I leave as it is, since it is the existing member name.

The main risk is on the wire. The int sent for Easy and Difficult has to equal what the old enum produced, or the server will get the wrong mode. I still need to check the numeric values of the manager's enum, including that `None` is the value the schedule holds before anything is picked. Other files that still refer to `EExpedition_Difficult` also need a look before the old enum can go.

A test should cover three things. With no difficulty chosen, the select panel appears. A pending reset forces the select panel even when a difficulty exists. Each button sends the expected integer.